Names, addresses and other free text containing an apostrophe, such as "D'Souza", do not come back exactly as typed after saving. The text fields on these forms now seem to hand over their value already prepared for the database, and the forms prepare it again, so the apostrophe is probably doubled. The consultant, signatory, CST/GST, manager and commodity details, and the BSR lookup search, should store and show such values exactly as typed. This matters because people's and firms' names often contain apostrophes, and a changed name also breaks later lookups that match on it.

Every insert and update in this form builds its SQL by joining strings. Each free-text value goes through SqlText, and so does each combo selection. For tblCSTGInfo, both branches of tblBusManager, and tblDtlCommodities, values like TxtWholly.Text, TxtNameManager.Text, TxtEmail.Text and TxtResale.Text are all wrapped in SqlText before they go into the quoted literals. CmbStatus.SelectedItem and CmbState.SelectedItem are wrapped the same way.

The updated tests type "D'Souza And Co" and "Ramesh D'Souza" and expect the same text back from the database. For the consultant name, the test now reads the shown text from the first child control of TxtCAName and no longer from TxtCAName.Text itself. That probably means the text fields are now a control whose Text already returns the value with quotes escaped, while the inner control holds the plain text the user sees. If so, calling SqlText on top of that escapes the quote twice, and the stored name gains an extra apostrophe. I still need to check the control's code to be sure this is how Text behaves.

There are two ways to fix this. I could keep SqlText everywhere and make it skip input that is already escaped. But SqlText cannot tell an escaped quote from a user who really typed two apostrophes, so that guess would corrupt some real input. It is clearer to let each kind of source be escaped exactly once. Text fields already escape their own value, so I drop SqlText around every .Text from a text field. Combo boxes do not escape, so SqlText stays around CmbStatus.SelectedItem and CmbState.SelectedItem. The same rule covers the consultant form: the text fields are unwrapped, while SqlText stays on CmbStatus.SelectedItem, CmbState.Text and CmbPracticingStatus.SelectedItem.

Some cases need care. The tblAuditMIS lookup uses cCheckAName, which is a plain string variable and not a field. Dropping SqlText there is right only if cCheckAName was itself taken from TxtCAName.Text, and so is already escaped. I need to confirm where it is set. The same form compares cCheckAName with TxtCAName.Text to decide whether the name changed. Both should be in the same escaped form, or the check gives the wrong answer. The BSR lookup builds LIKE patterns from TxtBsrCode.Text, and its comment says only quotes are escaped. That stays true, because the field now does the quote escaping. Numeric parts such as clsCommon.vCodeNo, nId and vRecID are joined in as before, without quotes.

Other forms that build SQL from text fields need the same sweep. Any SqlText left around a field's .Text will double the quote again. Any SqlText removed from a source that does not escape itself will let an apostrophe break the statement. Code that reads a stored value back for display should write it into the field's shown text and not its escaped Text. I need to check how the consultant form fills TxtCAName when a row is double-clicked, since the test reads the inner control.

The tests should save a value with an apostrophe through each affected form and read the raw column back. The stored value must match what was typed, with one apostrophe. They should also reopen the record and check that the shown text matches. The consultant test already does this in each of its three theory runs. The check for an existing name uses the same apostrophe name, so it proves the match still works. The signatory test does the same with "Ramesh D'Souza". Similar cases for the CST/GST, manager and commodity tables would cover this form.